The high-low series is hard to maintain because many of its internal members have opaque names that say nothing about what they do: the points lock, the disposed check, the chart-validity check, the draw-data release, and the legend and title colour hooks. The cursor tracking code also mixes Y-axis conversions: it turns values into screen coordinates one way and turns the snapped position back into a value another way. The tracked Y value can then disagree with the drawn band. I want readable, consistent names across the series classes and a round trip between value and coordinate that agrees in the tracking path.

The high-low series overrides and calls several base members whose names are unclear: `rbrjy`, `rbrkp`, `rbrks`, `rbobv`, the `rbfhb` flag, the `rbnxl` lock and `tawak.rbhtb`. The same members appear in the polygon, intensity grid and annotation classes. Reading `Clear`, `DeletePointsBeforeX`, the binary search over points or the draw routine, I have to work out each time that `rbnxl` is the lock that guards `m_points` and `m_iPointCount`. The names already chosen for the base members are `m_lockPointsChanged`, `IsDisposed`, `FreeDrawData`, `GetLegendBoxColor`, `GetTitleColor`, `GetXAxisUnitScaleExtension` and `InternalExtensions.IsValidRef`. This file has to follow them, or the overrides stop compiling.

These renames must not change behaviour. Every `lock (rbnxl)` becomes `lock (m_lockPointsChanged)` on what has to be the same object. That keeps `Clear`, `DeletePointsBeforeX` and the draw path serialized against each other. The `SetNewParent` guard still returns false once the node is disposed. The chart-validity checks keep passing `false` as the second argument, as before. I keep `FreeDrawData` calling the base first and then disposing `rbnki` and `rbnkj`. The legend hook keeps returning the title text with `m_bShowInLegendBox`. Its new name does not describe that body well. I take it as the name the base declares and leave the body alone.

The part that changes behaviour is in the cursor tracking. When the series interpolates between two neighbouring points, it converts X with `m_axisX.ValueToCoordPx(..., false, segment)`. It converts each low and high Y with `m_axisY.ValueToCoordPx`. Once it has a snapped position, it turns the Y back into a value with `m_axisY.CoordToValueInternal`. The forward and inverse Y conversions are not a matched pair. If one works in DPI-scaled pixels and the other does not, the snapped Y can drift from the band whenever the scale is not 1.0.

I switch all eight forward Y conversions, in both the `previousIndex` branch and the `minIndex` branch, to `ValueToCoordNonDPI`. The inverse becomes `CoordToValueNonDPI`, so the round trip stays in one coordinate space. I could have kept `ValueToCoordPx` and looked for a matching Px inverse. But the inverse needs a float input for `snappedPosition.Y`, and the NonDPI pair fits that. I leave the X conversions as they are. Whether `ValueToCoordPx` on the X axis agrees with the incoming `coordX` still needs a look. The interpolation divides by `dx`, and nothing here changes how a zero `dx` is handled.

The other classes have to follow suit in the same change. The intensity grid and polygon series use the new base names too, and the annotation code moves to `IsValidRef`. I will also grep for leftover uses of the old names across the remaining files. Any override that keeps the old name will no longer override anything.

A test should draw a high-low series on a chart with a display scale other than 1.0. It should move the cursor between two points and check that the reported Y lies on the interpolated low or high edge, within rounding, and matches the value at that position. I also want it to check that the snap chooses the low line colour only when tracking hit the low edge. A second test should run `DeletePointsBeforeX` and `Clear` from one thread while the chart renders on another, and assert there is no index error. That shows the renamed lock still guards the points.